The rogue's class skill starts its cooldown once for every cell it matches while scanning the board. Matches include closed key carriers, bosses and open keys. When several cells match, the cooldown is re-triggered repeatedly, and whatever board penalties come with starting a cooldown are applied once per match instead of once per cast. A single use of the skill should start exactly one cooldown and apply its penalties once, however many cells it finds.

UseRogueSkill loops over cellsManager.allCells. In each of the three matching branches it plays the sound and VFX, calls ActivateCooldown, and continues. The doc comment says that restarting from skillCooldown each time still yields one cooldown. That only holds for the timer value. ActivateCooldown probably does more than set the timer: the new comment refers to board penalties, so anything else it does stacks with the match count. The fix is to record in a local flag that something matched and call ActivateCooldown once after the loop if the flag is set. I prefer this to guarding inside ActivateCooldown or breaking out after the first match. Both alternatives would either change other callers or stop the skill from revealing every matching cell.

The per-cell sound, VFX and `continue` stay as they are. The fourth branch, which marks other items and calls PlayCardShakeAnimation, does not set the flag, so a cast that only shakes cards still starts no cooldown. That matches the current behaviour. The doc comment needs updating to match. A test should put two or more matching cells on the board and check that the cooldown side effects fire exactly once. It should also check that a board with no matches triggers no cooldown.